The progress-information class used by the optimizer watcher no longer matches the shared types it depends on. The engine run-status, analysis-type, which-solution and quantity-type enumerations now use shorter, unified member names. The number formatter for target and adjustable-cell values now lives in the DT.XLUtil namespace. This class still uses the old member names and the unqualified formatter, so it fails to build alongside the rest of the optimizer code. It should build against the current definitions, with the progress window's status, values and formatting behaving exactly as before.

This class polls the engine for the population's run status and maps it to an OptimizationProgressMode. It uses the analysis type to decide between reading solutions and reading the efficient-frontier channels. It hands out best, original and last values, genes and constraint arrays through Select Case blocks on OptimizerWhichSolution. It also builds a target formatter and one formatter per adjustable cell, and picks between them by OptQuantityType. All of this names enum members such as RunStatusPopRunning, OptAnalysisEfficientFrontier, OptSolution_Optimization_Last and QuantityTypeAdjustable, and the formatter is referred to as a bare OptimizationNumberFormatter.

Those names no longer exist in the shared definitions. Related code in the run server, the optimization utilities and the small progress window is moving to the same member names. For example, OptimizerAnalysisType.EfficientFrontier and Standard, OptQuantityType.TargetCell and ConstrainedCell, and EvRunStatus.Paused and MarkToStop. Those callers also construct the formatter as DT.XLUtil.OptimizationNumberFormatter. The old spellings differed from file to file, so this is mostly a naming reconciliation. This class has to follow it, or it is the thing that breaks the build.

Most of the renaming is mechanical. The status mapping needs care, because the new names are not literal shortenings of the old ones. The old running state becomes Optimizing and the old stopping state becomes MarkToStop. I want Initializing, Optimizing, Paused and MarkToStop to mean the same engine states the old members did, so that Running and Stopping are still reported for the right conditions. Statuses outside those four still leave m_ProgressMode alone, including a StopPending set by StopInitiated. That holds because the Select Case still has no Case Else. I also want to confirm that the unqualified EvRunStatus here resolves to the same type the utilities reach through EvLib.EvRunStatus, probably via an import. For solutions, the original, best and last members map one to one. For quantity types, the target, adjustable and constraint members map to TargetCell, AdjustableCell and ConstrainedCell.

For the formatter, I could add an import for DT.XLUtil instead of writing the full name at each field, property, local and constructor. The other files use the fully qualified name, though. It is possible that another type called OptimizationNumberFormatter is still visible in this project, and qualifying every use avoids any ambiguity. I'll match that style. The Friend TargetFormatter and AdjustableCellFormatter properties change their declared type with the field. Any caller that stores their result in a variable typed with the bare name will probably need the same qualification, so that needs a look.

Behaviour should otherwise stay the same. EF still takes precedence over constraint solver mode in the status text. The adjustable-cell path still returns an empty string when no formatters exist. The constraint quantity type still formats to an empty string. The best read still happens after the last read, so its m_ProgressStep and m_EVTimerValue stand. Any other file that still uses the old member names in calls into this class, such as FormatOptimizationValue or the GetConstraintValues family, also needs updating. A full build will surface those.

A test should pin the status mapping by driving each of the four run statuses and checking the resulting progress mode. It should also check that an unlisted status leaves the mode unchanged. The value and gene accessors should return the matching arrays for Best, Original and Last. FormatOptimizationValue should use the target formatter for TargetCell and the indexed formatter for AdjustableCell, and should return an empty string for ConstrainedCell and when there are no adjustable formatters.